The button handler that drives the window chain is hard to follow. Its locals have meaningless names like text, text2, text3, num and flag, so it is hard to tell which value is the next window, which is the batch command and which is the fail target. The same window names are typed as string literals in several places, where one typo would silently break navigation. I want the handler, the error-dialog sequence and the close handler to read clearly and to use the window names consistently, while every click, batch call and window switch behaves exactly as it does today.

ButtonExec does a lot in one body. While the error dialog is showing, it only ends the dialog and records the clicked index. On AppEndWindow it closes the form. On NetworkSettingWindow it handles NextClose, CancelClose and OpenDetail. Otherwise it looks up the clicked button's Next, Commnad and Fail. It then walks _appSelectList to skip unchecked entries, and if it runs off the end it falls back to AppEndWindow with an empty command. It runs the command through AppExec.CallBatch and redirects to the fail target on a negative result. Finally it searches _forms for a window with the current region whose name matches. The end and cancel windows are shown modally and the current form is restored afterwards. Any other target hides the clicked region and shows the new one. If no window matches, the missing name is logged.

All of that flows through variables named num, text, text2, text3, pfvRegion, region2, num2 and flag. There is also an odd assignment inside the condition, (a2 = text) != null, used only to compare against two names. That is where the unreadability comes from. The fix I want is purely about naming: index, next, command, fail, clickedRegion, nextRegion, result and found say what each value is. I can drop a2 entirely and compare next directly. A null next compared with == against a non-null string is simply false in C#, so the explicit null guard adds nothing and removing it keeps the same outcome.

For the window names, I will use named constants (AppEndWindowName, AppCancelWindowName, ErrorDialogWindow, InstCancelWindow, NetworkSettingWindowName) instead of repeated literals in ButtonExec, OpenErrorDialog and the close handler. These three places must agree with each other and with the names in the window definitions. Sharing one identifier keeps them from drifting. I still need to check that each constant is declared in this class and holds exactly the same text as the literal it replaces, character for character. Otherwise a transition or the close-handler exclusion would quietly stop matching. The naming of ErrorDialogWindow and InstCancelWindow lacks the Name suffix, so I should look at whether that is intended before settling on it. I am deliberately leaving NextClose, CancelClose and OpenDetail as literals. They are button actions, not window names, and folding them in would widen the change beyond its purpose.

I am not restructuring the branches, extracting methods or caching currentForm.GetRegion(this._region) in the fallback branch, even though the repeated calls invite it. Changing evaluation order or lookup count is a behavioural question, and this change should be provably a no-op.

Edge cases to keep intact: the loop over _appSelectList can reassign next several times as it advances. When i + 1 reaches Count it sets AppEndWindowName with empty command and fail. The command test is still against string.Empty, so an empty command still skips the batch. The not-found log message and the "exec:" and "find = " prefixes keep their exact text. The modal branch still restores prevForm and breaks before the Hide and Show calls.

A test should cover these paths. It should check that NextClose and CancelClose set ExitCode to 0 and -1. It should walk a chain where unchecked entries are skipped and one where the list runs out and lands on the end window. It should check that a negative batch result moves to the Fail window. It should check that the end and cancel windows are shown modally, leave the previous window visible and restore the current form. It should check that an unknown target logs and leaves the current window in place. Finally, it should confirm that closing any of the four special windows does not close the main form, while closing other windows does.